Right-clicking on the device editor surface before any other interaction has set up the device control context can crash with a null reference. A right click should still always leave tool mode. Connection drawing should end only once the context is actually known, with no error.

The PreviewMouseRightButtonDown handler publishes DeviceExitToolMode with ToolType.EndConnection through _deviceControlVm.EventAggregator straight away. The comment even says this runs before any SaveAttachedContext call has set _deviceControlVm. So on a first right click the field is probably still null, and the handler throws before it can clear _reportMouseCliks. The fix is to resolve the context from e.OriginalSource with SaveAttachedContext first. The publish then happens only when that returns true. _reportMouseCliks = false still runs every time, so tool mode is always left.

I could add a null check on _deviceControlVm. But that would silently skip the publish on the first click, even when the context can be found from the clicked element. Calling SaveAttachedContext matches how the other handlers probably get their context. One edge case: if the click lands outside any device control, no exit event goes out, which is acceptable. I'll update the comment. A test should pin down two things. A right click with no prior context does not throw and still clears _reportMouseCliks. A right click on a device control publishes EndConnection.